Two PvP problems need fixing. First, the opponent's hero gets its pet bonus from my own pet levels instead of the opponent's, so if my pets are strong, every opponent is strong too. Second, when I lose a PvP match and press the back key on the result dialogue, the game does not handle the loss the same way as pressing OK. Both should match the real match data: the opponent's stats should come from the opponent's pets, and back should act exactly like OK.

When the enemy hero's pet stat bonus is built, the helper that loops over the pet's stat types reads `pet_level = GetPetLevel(pet_type)`. That is probably the local player's saved pet level, so the opponent's attack scales with my pets. The matchmaking reply in `PVPClient` already fills `PVP_PET_INDEX` and the enemy hero level into `StaticClass_InGame`. The least disruptive fix is to also read `pet_level` from that reply and have the helper use the stored PvP pet level. Threading a level parameter through the stat calculation would also work, but the PvP data already lives in statics. Whatever builds the reply on the other end has to send `pet_level`, and that still needs a look. To pin this down, the win test sets my `pet_1_level` to 51 while the opponent's cat stays at level 1. It then asserts that the enemy's ATTACK equals the base PvP stat plus the equipment stat, times 1.05. With my level leaking in, that number would be clearly off.

For the back key, `MainGame`'s handler for `PopupKind.Dialogue_pvp` schedules `Delayed_GameOver` after 1 second instead of answering the dialogue. That skips whatever the OK answer does to record the loss. Calling `Dialogue.Inst.Answer(true)` sends it down the same path as btn_ok. In the loss test I'll press Escape instead of clicking btn_ok. The assertions that follow the return to the main menu then check that the loss counts the same way.